The S09 report uses unqualified TurmaService and UtilService names. With the new service types being added to the InovarServices namespaces, these names are probably ambiguous or resolve to the wrong class, so the report fails to compile. S09 should call the intended EnsinoBasico and GLOBAL_ services explicitly so it builds and behaves as before.

S09 creates a TurmaService in PrintAsASync, which loops over the students of the report's class (DaListaAlunosTurma with FK_Turma) when TodosAlunos is set. Further down it creates a UtilService to fetch the identification-type table through DaTipoIdentificacao(False). Both names are written bare. The InovarServices namespaces are growing, so these bare names probably no longer resolve to a single type. Other reports such as EB094, EB095, AO_18, EB111_T and EB205 get the same fix: they name InovarServices.GLOBAL_.UtilService in full, and EB111_T and EB205 also name InovarServices.EnsinoBasico.TurmaService in full.

I'll fully qualify the two names right where they are used, the same way the other reports do. I won't add a file-level import alias, because the other reports don't use one and qualifying at each use keeps this fix consistent with theirs. Nothing else in S09 should change: the methods called are the same and so are their arguments. There is no behavioural logic to test. The check is that the project builds, and that the all-students print and the identity-type lookup still produce the same output.